The quest system no longer builds, because its two date-starting calls (the chat-window date and the quest action that bumps "num_dates") don't match the updated project manager's date start. Quest-triggered dates should compile again and start exactly as they did before.

QuestManager starts dates in two places. In one, a chat window's speaker is looked up by NPCUniqueId and the date runs in the first project scene's SceneName. In the other, an action increments "num_dates" in varTable and starts the date at npc.HomeLocationId. Both call ProjectManager.StartDate with just a scene name and the NPC. StartDate now takes a third, trailing argument, so neither call compiles. Neither call site has any data to give that argument.

I could give the parameter a default value in the manager instead. But other callers being updated in this round, such as ServeContent and the analytics Log methods, pass null explicitly, so I'll do the same and pass null at both sites. I still need to check that StartDate treats null as "nothing extra", so the date behaves as before, and whether any other StartDate callers need the same fix. A test should confirm that both quest paths still start a date with the same scene and NPC, and that "num_dates" still goes up by one.